Several methods carry redundant local variables that only alias a field or parameter, or that hold values never used. In GamePathLogic, DestroyCubes and GetOppoPortal copy m_Cubes into a local named array before iterating. This is noise that makes the grid loops harder to read. Tidy these up so the code reads directly, with no change in behaviour.

Right now DestroyCubes and GetOppoPortal both start with `var array = m_Cubes` and then work only through that alias. They read the bounds with GetLowerBound and GetUpperBound on both dimensions, then visit every cell. DestroyCubes calls Destroy on each cube. GetOppoPortal returns the first other portal whose PortalCounter matches. The alias adds nothing, because it is just a second reference to the same 2D array. I will use m_Cubes directly in the bound calls and the indexing. The loop structure stays as it is, and so do the maxX and maxY values cached before the loops, so the iteration order is unchanged. GetOppoPortal still relies on every tile being non-null, as its comment says, and I leave that assumption alone.

The same kind of cleanup fits the related spots. In the cube factory, a direction is read from the Map, but the comment notes it is never applied to the created cube. BaseCube has a local that only casts direction to int before building a sprite path. RandomBaseImage copies its stage_id parameter into big_stage, so I can name the parameter big_stage directly. Callers pass it by position, so renaming the parameter should not break them, though any named-argument uses are worth a quick search. Behaviour should be identical. A test could check that GetOppoPortal still returns the same paired portal, and that DestroyCubes still reaches every cell.